In FarmService, the setXxxHelper methods take the caller's helper object and keep using it. They redirect it to write into the farm's own updates map, but its key prefix stays whatever the caller built it with. Later edits through getXxxHelper, such as getCustomizationSettingsHelper, therefore land under keys without the "customizationSettings." style nesting, so the wrong fields get sent. The caller's helper also changes behind their back. After any setXxxHelper call, edits through the matching getter should record correctly nested keys in the farm's updates. The helper the caller passed in should keep its own map and prefix. The doc comments should say where tracking happens.

Every setXxxHelper in this part of FarmService does the same three things today. It copies value.getDataObject() into the matching vlsi field and records that whole object under prefix plus the field name in updates. It then stores the passed-in helper as the cached wrapped helper and calls setUpdates(updates) on it. The setters involved are rdsServerNamingSpec, virtualCenterProvisioningSettings, virtualCenterManagedCommonSettings, customizationSettings and rdsServerMaxSessionsData. The block entry is right. The trouble is the cached helper.

setUpdates only swaps the map. The helper keeps the prefix it was constructed with, usually an empty or unrelated one if the caller built it standalone. The getter then hands back that cached helper. Any field edit through it writes keys like "foo" instead of "customizationSettings.foo" into the farm's map, and those keys would be read as top-level farm fields. A second effect is that the caller's own object gets rewired: edits they make later through their reference quietly move from their map into ours.

The fix is to stop adopting the caller's helper. I'll construct a fresh helper of the same type over this.vlsi's field, with prefix + "<field>." and this.updates, and cache that. The getters probably build their lazy helpers with that same three-argument constructor, but I want to confirm it before relying on it. The caller's helper is left alone, keeping its own map and prefix. That matches the "updates on the helper object are ignored" wording. I considered adding a way to reset the passed helper's prefix instead. That would still mutate an object we don't own, and it would need a new prefix setter on every helper type. Building a new wrapper is local and uses what already exists. The trailing setUpdates call on the new helper becomes redundant, because the constructor already gets this.updates, but it is harmless and I'll leave it.

Edge cases. A null value still throws NullReferenceException at value.getDataObject(), as it does now; I'm not changing that contract. Both helpers now point at the same data object. Edits through the caller's helper therefore change the object held under the block key, but they write no dotted keys into our map. The prefix must chain: if this FarmService helper is itself nested, the new key has to be the full outer prefix plus the field name plus a dot, which using this.prefix gives. Dotted child keys already in the map for that field stay where they are; this setter doesn't clear them.

The same pattern appears in the other FarmService partial and in DesktopService. That covers rdsServerNamingSettings, userAssignment, viewStorageAcceleratorSettings and the desktop customization helpers, and probably more generated setters. All of them need the same replacement so behaviour is consistent. Each doc comment should be reworded to say that only edits made after the call through the helper the matching getter returns are tracked. Any comments that describe "adopting" or "repointing" the helper have to be rewritten, since they would become false.

A test should pass in a helper built with its own map. After calling the setter, it should edit a field through getXxxHelper and check that the farm's updates contain the nested key under the parent prefix. It should also edit through the original helper and check that the entry lands in the original map and nowhere in the farm's map, which shows the caller's helper kept its map and prefix. It should confirm the whole-block key is present, and check that a non-empty outer prefix chains correctly.